The TransitionRef class in the XPDL object model no longer matches the Liquid XML runtime library the project builds against. Its static element metadata and attribute metadata use enum member names that the current LtXmlLib5 API appears to spell differently, so the file probably fails to compile or describes the element incorrectly. TransitionRef should declare its element grouping, element kind and the string conversion of its Id and Name attributes with the names the library now expects.

Right now the static ms_parentElementInfo for TransitionRef passes XmlElementGroupType.Plain and XmlElementType.Normal. The ms_attributeInfo table declares the Id and Name attributes with ConversionType.String. Everything else is fine: the element name "TransitionRef", the XPDL 2.0alpha namespace, the whitespace rules (Collapse for Id, Preserve for Name), the restrictions, and the wildcard AnyAttributes entry. The problem is only which enum members get referenced. I expect the runtime we link against uses a different vocabulary, so these identifiers need to match it.

I'll map them like this: Plain becomes Sequence, Normal becomes Element, and String becomes type_string. TransitionRef is a plain complex element with attributes and no child content, so a sequence grouping with the ordinary element kind should describe it the same way as before. I'd rather not add a compatibility shim or alias the enums. The other generated classes probably follow the same convention, and keeping them consistent is better than special-casing one file. I still need to check whether sibling classes in this namespace use the old names too. Nothing else changes with this one, so they may already be updated or may need their own pass.

A test should round-trip a TransitionRef with Id and Name set, plus a foreign-namespace attribute. Id should come back whitespace-collapsed, Name should come back preserved, and the element should serialize as an empty TransitionRef in the XPDL namespace.